The tests for the in-level input toggle and the lone LAN search each build their own hand-made objects instead of using the real scenes. Because of that, a mistake in how the level's options screen or the main menu's players screen is wired up can go unnoticed. These tests should drive the actual screens a player reaches so that they catch such mistakes.

Today InputToggleSwitchesTheStickPairOfAnInputController builds an inactive root, adds an InputController with four bare stick objects and an InputToggle with fresh buttons and a label, and then activates it. It tests the toggle alone, not the toggle that the level's options screen actually joins to level.Input. Instead I play a test level with TestLevel.Play(null). I open the pause screen through Hud.OnPauseButton and the options through PauseScreen.OnOptionsClicked, and step one frame so the menu is set up. Then I take the InputToggle from the options menu's children. The assertions stay as they are: fixed sticks are inactive at first, and FixedPressed turns both fixed sticks on. If the scene failed to connect the toggle to the level's input, the test would now fail, which is the point.

The LAN test's PlayersMenu helper has the same flaw. It builds a PlayersMenu with its own LAN controller that times out after one unit. Nothing else in the main menu leads to the players screen, so MainMenuScene has to keep the screen it builds in a static Players field, and the helper just activates that screen. The scene's own LANController probably uses a longer timeout, so the hosting check needs a larger step count: about 295 steps not yet hosting, then 10 more before Network.isServer turns true. That timeout should be confirmed before I settle on those numbers.